The save-loading code that relinks each champion's equipped items is hedged with null, range and missing-entry checks. These quietly skip bad slots, so a broken save or a badly built test champion goes unnoticed. Loading should resolve every real slot plainly, so bad data shows up at once.

Right now the loop over `data.Champs` tolerates a null `equip` array, null slots, indexes past the end of the list from `Global.GetMyItemListInfo`, and null list entries. Each of these is skipped without a word, and only slots whose index is not 999 are replaced by the shared list entry. These guards seem to exist for tests that built champions by hand, adding `ChampionInfo` objects and poking items into `equip`. The same hedging shows in `ChampionInfo`'s level-up check on `Global.global` and on the bounds of `lightSkillUp`. With the test helpers moving to a shared solo-battle setup that goes through the normal paths, that tolerance no longer earns its keep. It also hides real faults.

I'll keep the 999 sentinel as the only skip and index the list directly, rather than logging and continuing. After this, a null array, null slot or out-of-range index throws instead of leaving a stale item behind. The `ChampionInfo` guard is relaxed in the same spirit, and the test helpers need updating. A test should check that a loaded champion's equipped slots are the list instances and that 999 slots are left alone.